Two features of the list-download window (subform3) have no tests. The save-dialog button should put the chosen file into the path box. The direct file-download button takes a link and a save path, fetches the file, and reports the outcome in the status label. Today nothing checks either feature. A broken save dialog, a download that writes the wrong bytes, or a server error that never reaches the user would go unnoticed. I want tests that pin down both behaviours against a real HTTP source. They should cover a successful download and a failed one.

The subform3 test class already opens the form through a shared Open helper and drives it with the Ui helper. That helper answers message boxes and file dialogs, and J17 uses it for the list download. The save-path button (Button2) and the single-file download button (Button4) have no tests. Testing Button2 is simple. I set FileToOpen to a scratch mp3, click the button, and expect TextBox2 to hold exactly that path. This mirrors the equivalent Form1 test.

Button4 is harder because it asks for the link in an input box and then for the save path in a file dialog. So Ui needs a TextToEnter field and a branch that recognises a plain Form with an AcceptButton, fills its single TextBox and accepts it. Answer also has to drop closed forms from its answered set. Otherwise the bookkeeping for earlier dialogs keeps growing, and a form that is later reopened might be skipped. Button4 also seems to be hidden normally. PerformClick does nothing on an invisible button, so the test sets Visible to true first.

For the download itself I don't want to depend on an outside site. I run an HttpListener on loopback. To get a free port I briefly bind a TcpListener to port 0, read the port and stop it. There is a small window where another process could grab the port, which I accept. A background task serves "served file" for /file.mp3 and answers 404 for anything else. The finally block closes the listener. After that, GetContext in the background loop probably throws, but the exception stays inside the discarded task and doesn't fail the test.

The test should check two cases. In the success case, Labelstat reads exactly "Status: Download success!" and the saved file contains the served text. In the failure case, requesting missing.mp3 into another scratch file leaves a label that starts with "Status: " and contains "404". This shows that the server's error is reported rather than swallowed. I don't pin the rest of the error wording, because it probably comes from the framework's exception message.